Exporting entity revisions fails with a null reference when a diagram element property revision has no matching parent diagram element. Instead, the export should skip marking a parent for that property and carry on, so one orphaned property cannot break the whole revision export.

In MarkDependencies for IDiagramElementPropertyRevision, I get the parent identifier from GetParentDiagramElementIdentifier. Per the existing comment, that method returns null when it finds no diagram element. The code then goes straight on: it sets entityIdentifier.HasParent to true and uses the parent ID, which dereferences the null. So any property whose diagram element is missing crashes the export. The simplest fix that matches the comment's intent is an early return when parentEntityID is null. No parent gets marked, and HasParent stays at whatever it was before this method ran.

I put the guard before HasParent is set, not after. A property flagged as having a parent is written only inside its parent's "DiagramElementProperties" list. If it were flagged with no parent to hold it, it would probably vanish from the output without any error. I am not throwing an exception here, because the goal is to keep exports going when data is partial. I still need to check how an unparented property then gets written. A test should export a property revision with no diagram element and assert two things: no exception is raised, and HasParent is not set to true.